When the mask-pixels transform runs with several segmentations at once (a semicolon-separated SegIds list such as "seg1;seg2"), each segmentation has its own prediction band in the measurement's prediction file. A segment's band should decide only which of that segment's shapes are kept. If a later segmentation's band were also applied to an earlier segment's shapes, valid pixels would be zeroed wrongly. We want this behaviour pinned down so multi-segmentation masking stays correct. A measurement run through TransformMaskPixels.TransformImages should keep or blank each pixel according to the band of the segment that owns it.

TransformMaskPixels.TransformImages takes an XmlFile workflow and a SegIds list. It reads the measurement's prediction file and zeroes the pixels whose prediction says they should not be kept. The existing tests in this class cover single-segmentation cases and band layouts. None of them have two segmentations with two prediction bands over one measurement, so nothing guards how a band maps to a segment. The loop over segmentations could apply every band it has read so far to all shapes. It could also pick a band by position rather than by the segment's analyse id. Either mistake would go unnoticed today. I still need to look at how the transform resolves the band for each SegId.

I will cover this with a test and not restructure anything. The workflow has two IntensitySegmentation functions, seg1 and seg2. Each points to its own analyse: segmodel with variable type, and segmodel2 with variable kind. The prediction bands are therefore named segmodel_type and segmodel2_kind. Those names are how the transform should match a band to a segment.

I will build the data so that a mix-up shows in the output. The measurement has two lines, and each pixel value is 1 + 10·line + pixel. seg1's selection path covers pixels 0–1 and seg2's covers pixel 2. seg1's band is 0 only at line 0, pixel 1, and 1 everywhere else. seg2's band is 1 only at pixel 2 and 0 everywhere else. If seg2's band leaked onto seg1's shapes, pixels 0 and 1 would be zeroed on both lines. If seg1's band were used for seg2, pixel 2 would still pass, because that band is 1 there. The expected frames are therefore 1, 0, 3 on line 0 and 11, 12, 13 on line 1, with only the single pixel that seg1 rejects blanked.

The test reads back measurement.raw and compares each frame's wavelength-0 values across Width. It uses the existing helpers Measurement, Write and Frames, and the Progress instance. No other file needs to change. If the test fails, the band lookup in the transform is where I fix it.